Properties with non-public getters or setters are recorded as static, so they get the wrong signature. Types outside the Unity and main game assemblies also fail to resolve when loading. Flow references should work for non-public accessors and for types in any loaded assembly.

When the property reference is built, `GetGetMethod()` and `GetSetMethod()` without arguments return only public accessors. For a property whose accessors are private or internal, both come back null, and the fallback sets `_isStatic` to true. The signature then gets the "+" prefix, even for instance properties. Passing `true` to both calls returns accessors of any visibility, so staticness comes from the real method. That also fits the later lookup, which already uses `BindingFlags.NonPublic | BindingFlags.Public`.

On resolve, the type comes from either `_unity` or `_assembly`, and a type in any other assembly yields null. Rather than add more fixed assembly fields, I fall back to scanning `AppDomain.CurrentDomain.GetAssemblies()` and stop at the first hit, but only when the usual lookup fails. If two assemblies share a full name, whichever the domain lists first wins, which is acceptable. Tests should cover a private-setter instance property getting "-" and a type from a third assembly resolving.